Facebook login on the social login screen has two problems. When the Parse account tied to the Facebook id refuses both sign-in and sign-up, the panel does not report an error; it goes back to trying to create the Parse user instead of showing "LOGIN FAILED" and signing out. Separately, if the player logs out while user data is still being fetched or saved, a late reply can overwrite the logged-out state and the flow carries on as if logged in. Also, retrying a failed save can count one login more than once. Failed logins should end cleanly with the error, and a logout should always stick.

In `SocialLoginPanel`, when neither the login nor the sign-up attempt succeeds, the else branch sets `status` to `LoginStatus.NeedsCreateUserToParse`. That sends the flow back to creating the Parse user instead of giving up, so the player probably never sees an error. I want that case to behave like a failed sign-in. The branch will set `LoginStatus.Standby`. After the request loop, a `Standby` status fades out `loadingPanel` and starts the existing `LogoutAndErrorCoroutine`. I will reuse that coroutine and not build a new error path.

The fetch and save stages have a race. Each one loops on its status, and its `ContinueWith` callback moves the status forward whenever the task succeeds. If `LogoutCoroutine` sets `Logout` while a request is running, the callback can overwrite it, and the coroutine goes on to read `ParseUser.CurrentUser.UpdatedAt`. That user is probably gone by then. To fix it, each callback will advance only if the status is still the one its own loop expects. After the save loop, a `Logout` status ends the coroutine. The login count has a related fault. `loginCount` is read from the user inside the save loop, and the new value is already written to the user before each save. So a failed save followed by a retry probably adds two. I will read the count once, before the loop, and only when the update stage is really reached.

`LoginPanel` has the same fetch and save shape, so it needs the same guards. It also must not force `LoginFinished` after a logout. For tests, the first case is an existing account under the same id with a different password: the Facebook login must end in "LOGIN FAILED". The second case starts a fetch, calls `LogoutCoroutine` while it waits, and checks that the panel's status stays `Logout`. I will run that second case on both panels.